When the arena opponent fails to load, the preview screen shows the failure notification, but the map scan animation keeps restarting forever because it keeps waiting for an opponent that will never arrive. The scan should stop looping once a load has failed, so the player isn't left looking at an endless scan behind the error. Requesting or rerolling an opponent should still start scanning normally.

Right now MapScanner_ScanFinished restarts the scan whenever currentOpponent is null, on the assumption that the opponent is still in flight. Provider_OpponentFailedToLoad re-enables input and shows the notification, but it leaves nothing behind to say the request is over. So after a failure, currentOpponent stays null and every finished scan starts another one. The presenter needs to remember that the current request failed. I'll keep a boolean that Provider_OpponentFailedToLoad sets. The scan-finished handler will restart only when no opponent has arrived and that flag is clear. I could instead try to stop the scanner from inside the failure handler. But the loop is driven by ScanFinished, and it is simpler to stop feeding it there, without knowing how MapScanner handles being stopped mid-scan.

The flag has to be cleared wherever a new request begins, which means both the request path and the reroll path, next to where currentOpponent is nulled. Otherwise a stale failure would stop the scan from repeating on the next attempt. The doc comment on MapScanner_ScanFinished should also say the repeat ends on failure. A test should check two things. After a failure, a finished scan does not start another. A later request or reroll clears the flag, so scanning repeats again until an opponent arrives.